The test fixtures each build zone master files by pasting the same $ORIGIN, $TTL and SOA header text into their own strings. The fixture for signed zones has its own private copy of that header. Every fixture should produce that header one way, so it is written only once and a future change to it cannot leave some fixtures behind.

In SignedZones, the static helper Zone builds a file from "$ORIGIN " plus the zone name, then $TTL 300, then the SOA line "ns hostmaster 1 3600 600 86400 120". After that it adds a fixed body: the NS and ns A 10.53.1.2 records, www A 10.2.2.2, and finally Extra. QrpServers and Upstreams write that same header out by hand, so I am moving it into a shared static on Server that takes an origin and a body. SignedZones keeps its own Zone wrapper, because its body part is specific to it and its callers should not have to change. The wrapper just passes its records to the shared helper.

One thing needs care in Upstreams. Its test2 and deleg.test zones use different SOA mnames today, ns.test. and ns.far.test2., not plain ns. Moving them to the shared header changes that SOA name. This probably does not matter to those tests, but I should check. For SignedZones the output string stays byte-for-byte the same, so the signed zones and their tests should behave as they did before.